Renaming a dashboard's data source does nothing on a Linux host. The old settings file stays where it was, and no file appears under the new name. Renaming should work on every platform. The existing `<dashboard>_<name>.ini` file should take the new name and keep its contents, and the fallback to the plain `<name>.ini` file should still apply. Today the feature works only on Windows.

The rename action builds `xpath1` from `mpathr()`, the company session value, `datasources` and the module. It then runs `xpath1.Replace("/", @"\")` before appending `/` and the file name, for `file1`, for its fallback without the dashboard prefix, and for `file2`. The same backslash version is passed as the root to `CaminhoDentroDe`. On Windows both separators are accepted, so the mix does no harm. On Linux the backslashes become part of a single file-name segment. `File.Exists(file1)` then fails for both candidates, and the containment check compares against a root that does not exist as a directory. The action probably returns early or moves nothing.

The fix is to stop converting separators and use `xpath1` as it is, with forward slashes. .NET accepts those on Windows too. I keep string concatenation rather than switching to `Path.Combine`, because the rest of this action and `mpathr()` already build paths with `/`. This keeps the change small. The `||` to space replacement in names stays as it is. `CaminhoDentroDe` now receives a root with the same separators as the files it checks. Whether it normalises paths internally still needs a look.

A test should create `datasources/BIDW/dashboard3_Vendas.ini` and call `RenomearDataSource`. It should then assert that the old file is gone and that `dashboard3_Receitas.ini` holds the original content.